The test suite runs strictly one test at a time because the rules tests share the engine's static state. Now that slow tests drive a separate game process, that serialization wastes time. I want tests to run in parallel again without the in-process engine tests interfering with each other.

Today the rules test file turns parallelization off for the whole assembly with a CollectionBehavior attribute. That works because each RulesTests instance repoints Engine.DataPath and Engine.PrefsFile at its own temp folder, and those are statics. With the new helpers that spawn Host.exe in a separate mono process, most tests no longer touch those statics. The new Game class seeds and reads prefs by setting Engine.PrefsFile under Game.EngineLock. So I drop the assembly-wide switch and have RulesTests take that same lock with Monitor.Enter in the constructor and release it in Dispose, after the temp folder is deleted. The lock then covers the whole test body, which a lock block could not do across constructor and Dispose.

I also mark the class [Collection("Engine")] so its tests run one after another within that collection. Monitor is reentrant only on the same thread, and Exit has to happen on the thread that called Enter. That is probably fine because xunit runs the constructor, the test and Dispose synchronously on one thread, but async tests in this class would break it, which I should check. A test should run a rules test alongside Game.Seed or Game.Saved and confirm that neither one reads the other's prefs file.